On machines whose system locale uses a decimal comma, such as German, the generated G-code prints numbers like 3010,25 or 1,5. The controller cannot read that, so a program written on such a PC is unusable. The print writers, the pump rate header and the print pause all need to write invariant numbers with a point whatever the user's culture. The print-and-grip handover also needs to sit cleanly inside the travel hop between layers: it should replace the hop's extruder stop and resume printing in G54 before the hop continues.

The writer classes build every move with string.Format and no format provider. The point coordinates and the C1, A1 and C2 values therefore pass through the thread's current culture. Under an English culture that happens to give "X3010.25". Under de-DE the same call gives "X3010,25", and the pump rate header gives "C_RATE=1,5". The existing tests never change culture, so they pass on a developer machine and say nothing about a user in Germany. The fix belongs in the formatting calls themselves. I will pass CultureInfo.InvariantCulture to each string.Format in the writer classes. The rate header and the pause component's move line probably need the same treatment, and I still need to look at how each of them builds its text. I prefer an explicit provider at each call over setting the thread culture globally inside Grasshopper, because the plugin should not change the host's state.

To lock this in, I want a test that switches the current thread to de-DE and restores the old culture in a finally block, so the change cannot leak into the other tests. It uses the absolute writer with a non-integer coordinate, 3010.25, and a non-integer rate, 1.5. It asserts the exact lines "C_RATE=1.5  ; MAI_PUMP_SPEED(l/ min)" and "G1 X3010.25 Y2000 Z-2000 C1=0 A1=0". It also runs the print pause with a vector of 0.5 and checks for "G1 X0.5 Y0 Z0 ". Exact string matches matter here, because a Contains check on a bare number would not catch a comma slipping in somewhere else on the line.

While I am in this test file, the shared Print helper passes null for the custom header lines. That means no writer test proves that user-supplied lines reach the output at all. I will pass a ";custom" line instead and assert in the incremental writer test that it is the first line of the code. That pins both that the header is emitted and where it goes.

The print-and-grip collaboration test feeds a very simplified print program. It has no hop between LAYER(1) and LAYER(2), so it only checks that the handover block falls somewhere between the two layers. Real programs end a layer with PRINT_OFF, the "M69; CONRETE_EXTRUDER_STOP" line, a rapid-feed move and a ";" separator. The handover should take the place of that extruder stop. I will make the sample program carry such a hop.

The collaboration test should then assert the exact neighbourhood of the START COL marker. Just before it should come "G1 X2", "PRINT_OFF" and an empty line, so the M69 line is gone. Seven lines after it should come "G54 G90 G1 F=PRINT_FEED", then the hop's own "G1F=RAPID_FEED", ";" and "LAYER(2)". The collaboration code will need to find the hop and splice there. I will also check that the PRINT_X_MAX header line comes out as "PRINT_X_MAX=1000 ;maximum x position of overall printing reference to G54 X0", relative to G54 X0, so the limit is not written in machine coordinates by mistake.

Among the edge cases, the hop lines must survive apart from the one being replaced, and the existing WAITM trigger and grip-side ";INSERT AT LAYER(1)" checks must still hold after the block moves. Other files change alongside this one, covering plane orientation with short lists, the packager's "X too small detected." error, and tower trimming. Those have their own tests, so this file stays focused on the writers and the handover.